The alert screen should work as a single shared window: opening it again should reach the window that is already open, not start a second one. It should also edit an existing alert and show live ask, bid and last prices coloured by direction, with a placeholder when a price is unavailable.

Today `isOpen` and `currentScreen` are instance fields. Each alert screen keeps its own copy, so one screen cannot tell whether another is already open, and there is no shared reference to bring forward. Making both static lets every caller see the one open screen. The risk is stale state: if the close or dispose path does not clear `isOpen` and `currentScreen`, the screen can never be opened again, or a disposed form gets reused. Those paths still need a look.

For the price display I need to keep the alert being edited and an `isEdit` switch. I also need the last ask, bid and last values so each new tick can be compared with the one before, plus up, down and default fore colours and a not-available text. The caption-and-value rows will use `InfoLabels.ValueLabel` under the `InfoLabel2` alias. The main partial has to use these fields.

Tests should pin down four things: a second open reuses the first window, the screen can be reopened after closing, prices take the up or down colour against the previous value, and the placeholder appears when a price is missing.